The code that turns a page bitmap into raw TIFF pixel data copies the bitmap's rows out twice. The same lock, copy and unlock sequence appears once for the 24-bit RGB path and once for the 1-bit bilevel path. Only the pixel format and the bytes per row differ between the two. Keeping two copies of this unmanaged-memory loop means any fix to the stride handling or the unlock has to be made twice. I want that logic in one place. The bytes written out for both colour and bilevel pages must stay exactly the same.

Today the colour path draws the page onto a white 24bpp bitmap, locks it as Format24bppRgb and copies each row. The row length is Width * 3 bytes, and each row starts at Scan0 plus y times Stride. Rows go into a packed array, which drops the stride padding, and the bits are unlocked in a finally block. After that it swaps blue and red so TIFF gets RGB. The bilevel path works out whiteIsZero from palette entry 0. It then runs the same loop with Format1bppIndexed and a row length of (Width + 7) / 8, unlocking in its own finally. The two loops differ only in the format and the row length.

I'm pulling the loop into one private static helper, Rows. It takes the bitmap, the pixel format and the row length, and returns the packed bytes. Each caller still works out its own row length, because each format packs pixels its own way. A generic bits-per-pixel calculation inside the helper would be tempting, but it would hide the rounding up for 1bpp rows behind arithmetic that readers would then have to check. Passing the length in keeps the helper a pure copy. The (long) cast on y * Stride stays, because it guards large images when building the pointer. LockBits still happens outside the try, so UnlockBits only runs on data that was actually locked. The byte swap stays in the colour caller, since it is specific to that format.

Behaviour should not change. A test should take a 24bpp page whose width makes the row length non-aligned to four bytes, such as width 5, and a 1bpp page whose width is not a multiple of eight. It should check that the output length is rowLength * Height with no padding, that the colour output is in RGB order, and that whiteIsZero follows palette entry 0.